The editable DOCX exporter has two problems. It does not build: the positioned-line frames and the vertical-text table row are assembled in ways the Open XML types reject. And reading regions, font and paragraph overrides, and image rules are accepted or refused against the wrong layout mode. The mode those options are meant for is probably the one that currently gets refused, so users cannot combine them with editable output. The exporter should compile, and these options should be accepted only with the flowing-text editable layout, with their existing validation unchanged.

The guard at the top of the export method throws when any of reading, formatting or images is set and the layout is not DocxLayoutMode.TextPriority. The comment says these options only mean something for flowing text, and the message says they are for Editable DOCX output. The positioned, frame-based path emits each line at fixed page coordinates, which is probably what TextPriority drives. That leaves Compatibility as the flowing mode, so the comparison points at the wrong enum value. I want to check how each layout mode is dispatched before flipping it. The fix is to compare against DocxLayoutMode.Compatibility and leave the message and the per-option ValidateOptions calls alone.

The frame properties for a positioned line assign X and Y through an int cast. On FrameProperties those are string-valued attributes, like Width just above them, and an int does not convert to them. I'll format them the same way Width is: Twips(...).ToString(CultureInfo.InvariantCulture). That gives culture-independent output and stays consistent with the rest of the file. One thing needs a look: whether Twips yields a whole number, because a fractional value would end up as a decimal string in w:x and w:y. The current code truncates it with the cast.

The vertical-text table passes the row properties and then an array of cells to the TableRow constructor. The params signature cannot take an element plus an array. I could build a single combined array, but it is clearer to create the row with its properties and append the cells. Append accepts an IEnumerable of elements, which keeps the cell order the same as the columns. Tests should cover three things. Supplying formatting or image options with the flowing mode must no longer throw, and it must still throw with the other mode. A positioned line's frame must carry invariant-culture X and Y values. A vertical block must produce one row whose properties come first, followed by one cell per column.